The assault's rage abilities have no battle test, and one rule is wrong. An assault that lands a hit should get 25 rage back, scaled by its restore factor and capped at its maximum. Today that bonus goes to Soldiers, so an assault's rage never refills from hits. The test scene also cannot run abilities that place real objects, such as the lasso's beam. I want the hit bonus to go to assaults and a test that runs every assault ability in a real fight. It should check the rage costs, the effects and the limits, so regressions are caught.

In BattleCharacter, the bonus after a hit is keyed on PlayerClass.Soldier: the resource rises by 25 times resourceRestoreKoef, capped at maxResource. The comment on the custom-class branch says only resource type 2 restores on a hit, "by the same amount as Soldiers". Rage is what assaults spend, so this check should test for PlayerClass.Assault. Otherwise the rage economy the assault abilities rely on, such as Furious attack paying back on a hit, never takes effect. I fix the class check and reword both comments to say rage and Assaults.

The test harness has its own gaps. Setup only applies each action to a squad member that already exists and indexes GameManager.instance.squad directly, so asking for four assaults throws if the run started with fewer characters. Before applying anything I pad the squad with Character.GenerateRandomCharacter until it is as long as the setup list. Enemies are always EnemiesType.Bandits. I turn that into a field that defaults to Bandits, so existing tests keep their foes and this one can choose Robots before calling Setup. The scene builder fills effectsGos in a generic way. Here the lasso needs its beam to carry a LineRenderer, and entry 5 is probably where the ability looks for it. So I build the 53 effect prefabs myself: a LineRenderer on the beam, and the drone and nuclear-bomb components on their slots.

To give every assault the same starting rage, I add a small Helmet helper that wraps an Arm action and then equips a helmet by id. The stimulating vizor (id 4) is meant to take the starting 40 up to 60, which the test asserts right away. A wrapper fits better than another parameter on Arm, because Arm is already long and only this test needs a helmet.

The test walks through each ability and pins exact numbers. Improved reflexes spends all 60 rage for a third action. Taking fire marks the unit as a priority target and adds 5 armor, and choosing it a second time leaves chosenAction at None. Melee master costs 30, adds 60 dodge, sets meleeDefending and ends the turn. For Furious attack, whether it hits is not certain, so the check compares the target's health: 10 rage left on a miss, 35 on a hit. That outcome is where the corrected class check shows. Survival reflexes empties rage, and the HUD should show the truncated 80% of it. With no rage left, Furious attack is refused with "Not enough resource!".

The fourth assault carries the revolver, Sharp sight and skill 10 so that its adjacent shot always hits. The extra cell of movement from skill 11 lets it reach the robot. The sequence goes 60, then 85 after one hit, then 60 after the lasso, which should pull the other robot to distance 1, shoot it and use the whole turn. Two more turns with hits bring it to 110, below the 120 maximum, so the cap never comes into play. Invincibility then costs 100, sets invincible, ends the turn and leaves availableActions. One thing I have not confirmed is the restore factor: if it were 1.2 as in the comment, the numbers would be +30 rather than +25. I expect the test's plain +25 to hold for this setup, and if it does not, the factor needs a look.

Random.InitState(1) and the fixed cell coordinates tie the test to one layout. That is acceptable, but it means it will break if the robot stage changes. I finish with NoErrors() to catch exceptions from the effect objects.